On SAP HANA, looking up the returnable items of an item recursively returns wrong or empty results, because the statement that fills the bill-of-materials helper table only ever runs on SQL Server. HANA needs that preparatory statement executed too, so the lookup works on both servers.

Right now, after SboCommands.GetQueryGetReturnableItemsOfItemsRecursive hands back the main query plus an optional queryToolTableCreator, I only run the helper statement when Connection.DbTool.DbServerType is MSSQL and the string is non-empty. On HANA the builder probably returns a CALL that fills the bill of materials, but the server-type guard skips it. The main query then reads a helper table that was never populated.

The simplest fix is to let the command builder decide. If it returns a non-empty helper statement, I run it first through SboRecordsetHelper.RunQueryNoReturn, whatever the server. That is better than adding a second HANA branch next to the MSSQL check, because the builder already knows what each server needs, and a server that needs no preparation returns nothing. I should still confirm the builder gives an empty or null string for every case that has no helper step, so nothing unexpected runs. A test should check that the helper statement runs before the main query on HANA and on SQL Server, and that it is skipped when the string is empty.